Assets imported from Google are tagged with Source_Type "1" instead of their own source type, "3". Setup should also create the extra DTS field, ID 530, that Google-synced assets need. Otherwise synced devices are indistinguishable from other assets.

This test builds a session and checks the seeded tables. The users 1 to 9 and the nine revision-history rows must stay as they are. tblDtsFields currently holds exactly 501 through 507, and the asset sync test still expects Source_Type "1" for a device pulled from Google. Both change together. The Google sync should write Source_Type "3", and setup should create one more DTS field, 530, which the Google integration probably relies on. The existing IDs stay, so the expected list simply gains 530 at the end under ORDER BY nID. I'd rather extend the seeded definitions than create the field lazily on first sync, because then the setup test pins the full, ordered field set in one place.

The sync test should assert "3" for Source_Type, with the other Google columns unchanged. A few other files also need attention. The "Device details" box should list the device's fields on separate lines instead of relying on the device's ToString. The dialog-answering test helper should assume it runs under xvfb-run rather than starting Xvfb itself.